The region control has no double-click handling: two quick clicks on it behave as two separate single clicks. Users expect a double-click to trigger its own action, such as entering edit mode. The control should tell a double-click apart from a single click, using the system's double-click interval.

Right now the control in the Regions namespace only reacts to clicks one at a time and keeps no record of when the previous click happened. The region is probably not a real WinForms control, since it derives from a SMath RegionBase, so it may never receive a native double-click message. That means I have to detect double-clicks myself. My plan is to use a Timer whose Interval is SystemInformation.DoubleClickTime, which respects the user's system setting. The timer starts on the first click and stops itself on Tick. If a second click arrives while the timer is still enabled, I treat it as a double-click. I prefer this to comparing timestamps by hand because the enabled state answers the question directly.

Both constructors need the timer, the new one and the copy constructor taking a Control region, so that a cloned region works too. The mouse handling, which probably lives elsewhere, still needs to start the timer, check Enabled and stop it once a double-click fires. I should also check that the timer gets disposed with the control. A test should confirm that two clicks inside the interval give one double-click, and that two clicks further apart give two single clicks.